When futures market permissions change, the screen collects which agreements the client must sign. It still uses the old, vague agreement categories (CME, CMEPro, ICE, XEJ). Agreements are now split into market-data subscriptions, subsidiary agreements and exemptions. The screen should request the agreement type that matches each market change under that scheme, so the right documents are generated.

Right now, when any CME-family exchange box (for example chkNYMEX or chkCOMEX) is ticked and its character in cur differs from curFuturesRight, the code adds AgreementType.CME to lstAgreementType. When isSmartOff is also true it adds CMEPro. The ICE block does the same with ICE when chkICEEC, chkICEEF or another ICE box changed. A difference at position 8 adds XEJ. The detection logic is fine. The problem is the enum: agreements have been split by purpose, so these flat names no longer say what is being signed. I'll map CME to MarketSubscribe_CME, CMEPro to Subsidiary_CME, ICE to MarketSubscribe_ICE and XEJ to Exemption_HKEX. The conditions and the isSmartOff gating stay exactly as they are.

The enum itself, and every consumer that switches on these values or turns them into documents, probably has to be updated together with this code. I still need to search for other uses of the old names. A test should check that a change at a CME position adds only MarketSubscribe_CME when smart is on, and both CME types when isSmartOff is true. It should also check that ICE changes add MarketSubscribe_ICE, that a position-8 change adds Exemption_HKEX, and that no type is added when nothing changed.